The launcher hangs indefinitely when a server sends response headers and then stops sending the body. The client's configured time-out never fires in that case, and cancelling the caller's token has no effect either. Restoring a session against such a server just sits there. Reading both API replies and the manifest body should honour the same time-out the client was built with, and should honour the caller's cancellation. A time-out should be reported the same way a network failure is, so the caller can tell "took too long" apart from "I cancelled it".

Today `ReadCappedAsync` takes only the content and a byte cap. It opens the stream and loops on `ReadAsync` with no token at all, enforcing only the size limit. The comment I want on it says the client's time-out ends at the headers because requests use ResponseHeadersRead. I still need to confirm that against the send calls, but if it holds, `http.Timeout` only bounds the header phase. A peer that declares a Content-Length, writes one byte and goes quiet leaves us awaiting forever. The `ct` the callers already have is never passed down either, so the user cannot escape.

I'll pass the time-out and `ct` into the reader. Inside it I'll link a source to `ct`, call `CancelAfter(timeout)`, and hand the linked token to `ReadAsync`. Some stream implementations ignore the token once a read is pending, so I'll also register `stream.Dispose` on the token. That tears the read down regardless.

Disposal surfaces as an ObjectDisposedException or IOException, not a cancellation. So I'll catch anything while the linked source is cancelled and translate it. If `ct` itself fired, I rethrow via `ThrowIfCancellationRequested`, so the caller sees an OperationCanceledException. Otherwise I throw a TaskCanceledException. The API call site already has a filter that passes on OperationCanceledException only when `ct` is cancelled. The timeout case therefore falls into the existing error path, which presumably yields the "network" result.

There are edge cases. The `InvalidDataException` for oversize replies must not be swallowed, and it won't be, because the catch only applies when cancellation was requested. The timer starts after the stream opens, giving the body a fresh full budget; that is acceptable. The manifest fetch needs the same arguments.

A test should stand up a raw TCP listener that sends headers with a Content-Length larger than what follows, then stalls. With a one-second client time-out, `RestoreAsync` must finish well within a generous bound and report "network". With the default time-out and a token cancelled after 500 ms, it must throw an OperationCanceledException.